Our play-mode tests leave two things unchecked. Nothing checks that joystick input is read relative to the camera: all joystick checks run with the camera facing straight ahead. Nothing checks that leaving a car raises the get-out event with the right car. Without these checks, a regression in camera-relative steering, or in the exit notification other systems rely on, would go unnoticed.

Right now the joystick test drags MobileJoystick, releases it, waits three frames and asserts that the animator's "Forward" float falls back to 0. The camera is never rotated, so a bug that ignores the camera's yaw would still pass. I want one more pass with Camera.main yawed 90 degrees about Y. I drag the joystick straight up by (0, 100), wait a frame, and expect the "Turn" float to read 1 within two decimals. Since the camera is sideways, "up" on screen should turn into a turn rather than forward motion. Afterwards I release the joystick and set the camera back to Quaternion.identity before waiting three frames. The rest of the test, starting with Put("Player", 0, 5), assumes the default camera. Leaving it rotated would quietly change later results.

The car test already subscribes to CarEnterBtn.inst.OnGetInTheCar and checks the character. I'll add a second listener on OnGetOutTheCar that stores the car argument. After the second click on CarEnterBtn, I'll assert it is the same instance as the ParkedCar's CarLife. Checking identity rather than non-null catches cases where the event reports a spawned clone or the wrong car. Related menu and shop tests are being extended alongside this, but those are separate checks.